CambiosAntesDeGuardar calls DetectChanges itself, although zendaVex's save already brings entity states up to date before AntesGuardar. The rule should rely on that and not scan for changes again. The tests calling it directly still need correct states to work.

Right now CambiosAntesDeGuardar starts by calling bd.DetectChanges(). The comment there says this exists because the POCO model's states are current only after DetectChanges. zendaVex's save already does that before AntesGuardar, so the rule repeats work that has been done. I am moving that responsibility out of the rule and stating in its summary that it reads states as the save leaves them. I am not keeping a defensive call inside the rule, because doubling the scan is exactly what I want to stop.

The cost is that the tests calling CambiosAntesDeGuardar directly now see stale states. After setting VALORNUMERICO1 on NOM.PIBE, and after setting nuevo.VALORNUMERICO1 in the SIND case, each test has to call bd.DetectChanges() itself, just as the real save does. The first-assert "nothing changed yet" path is unaffected. The tests should still pin down that a PIBE rate change returns True and that the SIND fee change returns False. Any other callers outside zendaVex's save probably need checking too.